With AutoRun turned on, the equipment still waits for an operator to press Run even when it is Idle, has no alarms and a port is Ready with a foup recipe. It should start the run on its own. RunStop should end a run after the current foup, so operators can stop cleanly.

Right now the only periodic work is a 100 ms Timer that calls UpdateTowerLamp. Nothing acts on IsAutoRun, so a run begins only through ProcessStart. I'd rather not start a second timer just for auto run. I'll rename _lampTimer to _timer and have its callback also poll the auto run check: IsAutoRun set, IsRunStop clear, Idle status, no occurred alarms, and a Ready port with a named recipe. The Ready-port part of that check goes into a shared helper, which RunProcess also uses.

The timer thread and the Run button can now call ProcessStart at the same moment. Its test-then-set has to sit under a lock so only one caller starts the sequence. At shutdown I'll dispose the timer before StopSequence, so a tick can't start a new run while we're stopping. RunProcess should break after marking a foup Complete when IsRunStop is set. Tests should check that auto run starts exactly once when ready, that it is held off by alarms or by RunStop, and that RunStop ends the run after the current foup.